When a figure goes limp, there is no way to build its ragdoll from the pose it is in right then. The animated figure has a bone pose, a world origin and a facing. The ragdoll needs each body placed and turned to match that pose, and each joint anchored where the pose puts it. If the figure is carrying an item, the item should hang from the hand rather than being dropped or snapping somewhere else. Without this, a figure switching from animation to physics pops out of its pose instead of falling from where it stood.

The ragdoll type already has a private helper, `Anchor`. It recomputes an attachment anchor in a body's capsule frame after that body has moved onto another's. It takes the rig, a joint, the parent body, the bone whose frame the anchor is measured in, the world point, and per-bone arrays of turned rotations and placed pivots. A constructor already takes positions, orientations, bone-local rotations, joints and offsets, plus an optional carried body. What is missing is a public entry point that builds all of those from a `BonePose` and the figure's origin and facing (spec 22 §6.2, §6.3).

I'll add a static `Seed` for this. First it validates input. Both arguments must be non-null, and the pose's bone count has to equal the rig's, with an ArgumentException that names both counts. The hand bone matters only when there is a carried item, so I range-check it just in that case: not negative and below the bone count. With no item, any value is ignored, which seems right.

Next I turn the pose into the world. I multiply each bone's rotation by the facing and rotate each pivot by it. These are kept as float offsets from the origin, and I add the origin as a `Vector3d` only at the end, so large world coordinates keep their precision. A bone's local rotation under its parent is the parent's rotation transposed times its own. The facing cancels out of that product, so I can use the unturned pose. Root bones take their raw rotation. I normalise every quaternion that comes out of `RagdollPose.QuaternionOf`, because float matrices drift.

For bodies, the position is the capsule centre: the bone's placed pivot plus the bone's turned rotation applied to the body's `Centre`. The body's orientation is its bone's turned rotation. Each joint is anchored at its child bone's pivot. The frame is the child's parent bone, or, when the child bone is a root, the bone of the joint's parent body. Feeding these into `Anchor` reuses the existing frame maths instead of duplicating it.

The carried item takes the slot after the rig's bodies. I place it at the hand pivot plus the hand's rotation applied to the item's centre, with the hand's orientation. A new joint links the hand's body to this slot. Its child anchor is minus the item centre, its axis is the item's `Aim`, and its limits are about 30 degrees (0.5235988 radians) each way. It goes in the final joint slot and is anchored in the hand bone's frame at the hand pivot. The joint arrays gain one entry only when an item is present. The parameter docs state that `Pose` is read back about the origin.

Tests should check several things. An identity pose with identity facing should put bodies at origin plus their centres. Rotating the facing should rotate the positions but leave the bone-local rotations unchanged. A pose with the wrong bone count should throw. An out-of-range hand bone should throw only when an item is given. With an item, the body and joint counts should each grow by one, and the item should sit at the hand pivot plus its rotated centre. It would also help to step a freshly seeded body once and confirm the joints show no error at the start, so the figure does not pop.